The list helpers the cancel-and-wait utility calls are now reached under the name ValneVo instead of NORMETOList. This file still uses the old name. It needs to follow the rename, with no change in behaviour, so that it builds together with the other canceler and thread-pool files that already use ValneVo.

Right now the method returns early when bwWrapList is null or empty. Otherwise it loops over every ThreadWrapper, collects each countDown into countDownWaitList through AddReference, and calls cancel(false) on every worker before any wait starts. After the loop it waits on the collected CountDown_ThreadSafe items if that list is non-empty. All three helper calls go through NORMETOList. The sibling ThreadCanceler, the other normeto.opti.utilities canceler and the thread pool now call the same helpers through ValneVo. So this file probably no longer compiles as it is.

The fix is simply to swap the qualifier at those three call sites and leave the explicit generic arguments as they are. Cancel-all-then-wait ordering stays the same, and so do the null/empty early return and the later raising of eh. I'll still search the rest of the project for any remaining NORMETOList references. A test should check that an empty or null list returns without raising eh, and that all workers get cancelled before any wait begins.